Device searches keep failing, for example the encoder search. The connection set up in sqlInfo gets disposed right after it is opened, so later queries have nothing to run on. Model columns queried through an alias such as "Group3.Model" also throw when read. Searches should run and return their models.

Right now the open routine wraps sqlInfo.Set_Connection(filename) in a using block, so whatever it returns is disposed when the block ends. sqlInfo keeps that connection for every later query, Get_Connection and Get_DataReader included, so every query after the first setup hits a disposed connection. I'll call Set_Connection as a plain statement and keep the brace block that follows as a simple scope, so the open-state check inside it stays as it is. Each query still closes the connection afterwards through Get_Connection().Close(). That probably still needs a look, since reopening should go through the open check.

The second problem is in the model reader. Subclasses such as the encoder class build WHERE fields like "Group3.Model", and field_model is used directly as the reader column name. SQLite returns the column as "Model", so indexing by the qualified name throws on the first row. I'll strip everything up to the last dot. A name without a dot gives LastIndexOf of -1 and stays whole. A test should run two searches in a row and read rows back from an aliased query.